The Tahoe test for the programming-file generator skips the Add file (Browse) dialogs and calls the loader directly, so the user's path is never exercised. It should drive the real dialogs into two image slots, reusing the file-dialog answerer that only the Sequoia tests can use now.

The answerer is a private shared helper inside SeqTests. It starts a 200 ms timer and waits for a visible form whose type name is "DialogForm". It then reaches through that form's private "owner" field to the FileDialog, sets the text in fileNameComboBox and clicks openSaveButton, as a user typing a name and pressing Save would. The Tahoe test needs exactly this, so I'm moving it into the GuiSteps module as a Friend sub rather than copying it. The timer stops itself once it finds the dialog, before answering it, so each call handles one dialog. The test therefore calls it once before each btnBrowse_Click.

The second dialog opens at the file added first, so the test should browse twice. Between the two browses it selects lblConfigFile1. It should then assert that no messages were raised and that lblConfigFile0 and lblConfigFile1 both show "tahoe-device-test.xsf". The label text passes through ConfigFileListUC's backslash Substring, and similar code in several register tables and a comparator. I'm switching those to Path.GetFileName so a path with forward slashes still yields just the name.